The login, grid-column and wait-for-timers helpers live privately inside DataTests. The new service-screen tests need the same steps: logging in, reading a grid column, and letting form timers tick. Make these helpers shared by every form test rather than copied into each test class.

Today DataTests has a private LogIn that shows Forms.Fmlogin, fills Textues and Textpass and clicks Blogin. It also has a private shared Column that turns a DataGridView column into a string array, skipping the new row. Its main-screen test busy-loops on Application.DoEvents for a second so lbl_time gets set. The service tests I am writing log in as admin, read columns from Datasre, and wait for the service menu's clock. Copying those three pieces would leave two versions to keep in step. So I move LogIn and Column up into the FormTest base class as protected members. I also turn the DoEvents loop into a protected shared Pump that takes a number of seconds, so the service test can wait half a second.

DataTests then drops its private copies and calls Pump(1) in place of the inline loop. LogIn needs the base class's Forms property, so it stays an instance method, while Column and Pump can be shared. Nothing else in DataTests should change, and its existing assertions still check the behaviour.